In a polygon model, picking a face stops working once the vertex display geometry is built. The lookup from a picked triangle to its face no longer matches the face triangles. Selection should keep resolving to the correct face after vertices are shown.

Both CreateVertexPointGeometry and CreateVertexSphereGeometry begin by replacing triangleIndexToFaceIndex with a fresh empty list. The comment in the point version says this resets the triangle-to-face map. As a result, any face selection lookup made after the vertex geometry is built fails to match the face triangles. The map is probably filled while the face mesh is built, and the vertex builders have no reason to discard it.

The smallest fix is to change both assignments to a null-coalescing assignment. An existing map is kept, and a list is still created when none exists yet, so later code that might add to it does not hit null. I also need to rewrite the comment so it matches the new behaviour. I am not removing the line outright, because the methods may rely on the field being non-null.

One thing still needs a look: whether the vertex builders append entries to the map themselves. If they do, those entries would now land after the face entries and could shift the indices. A test should build the faces, then the vertices, pick a face triangle, and check that the expected face index comes back.